A Currency field whose select is a digit count caps the whole number at that many digits. KS04IMP passes "1" for its table number, so late in the year a number like 243 cannot be entered. Digit-count Currency fields should accept whole numbers of any practical length.

Right now, when the select of a Currency field parses as a short, the code sets cp.Prec to that value and cp.Scale to 0. So the number is a whole number of at most that many digits. KS04IMP asks for its table number with a select of "1". That limits entry to one digit, and once the table number reaches 10 the value no longer fits. The count is being treated as a hard width, when callers only mean "whole number".

I could change KS04IMP's select, but other callers probably pass small counts with the same intent. So I fix it in the dialog: I keep Scale at 0 and set Prec to a fixed 12, which covers any realistic table number. The parsed count is then ignored, but it still tells this branch apart from the "." decimal case. I also reword the summary comment. A test should enter 243 into a "1" field and get it back, and should check that the decimal branch still behaves as before.